The element-text font height is read from the "RALRILIA_ELEMENT_FONTHEIGHT" setting, but the stored configuration uses "SOLCAD_ELEMENT_FONTHEIGHT". Because the key does not match, the height always falls back to the default. The user's configured height should be picked up again. The geometry helper calls also need to resolve cleanly inside the RalriLia namespace.

Today the item-building routine sets _FontHeight from Val(Admin.AutoCad.ExtDict.GetFileValue("RALRILIA_ELEMENT_FONTHEIGHT")). Val gives 0 for a missing or non-numeric value, and 0 falls back to 50. So if the value is stored under "SOLCAD_ELEMENT_FONTHEIGHT", a configured height is silently ignored. I am changing the key to "SOLCAD_ELEMENT_FONTHEIGHT" and keeping the 0→50 fallback. cCmd_MakeSanBlock_Simple reads the same element key and the general font-height key, so those reads need to switch in step. Otherwise one command honours the setting and another does not. Any remaining "RALRILIA_" lookups in the project still need a look.

In the same file, IsContain calls RalriLiaGeometry.gfIsContainBoxPoint_Round unqualified. I am writing it as RalriLia.RalriLiaGeometry so the call is explicit, probably to match the other call sites and to avoid a clash with a like-named type. Its logic stays the same: true if either endpoint lies in the rounded box. A test should store a non-default element font height under the SOLCAD key and check that it is used. It should also check that a missing value still gives 50.